When the device has no internet connection, the Process overloads send the user to the login screen but still return a successful response. Callers therefore treat work that never ran as done. Separately, a task the caller already started and then passed in is never awaited offline, so if it faults, the error goes nowhere. Offline processing should report a cancellation instead of success, and a started task's failure should still reach error reporting.

Today every offline branch in Processing calls _navigator.ShowLogin() and returns a response built with Succeed = true. That covers the action overload, Process(Task) and Process(Task<T>). The action case is fine in that the delegate is never invoked, but the result claims it worked. I'll return Response.Cancellation<Response>(), and Response.Cancellation<Response<T>>() for the generic overload, so callers can tell work that was skipped (Canceled) from work that completed. I'm reusing the existing cancellation factory rather than adding a new flag. The task overloads are subtler. The caller has already created the task, so skipping the await doesn't stop it. It only hides its outcome. If it faults, nobody observes the exception.

I don't want to await it offline, since that would block on network work that is expected to fail. Instead I'll attach a continuation with OnlyOnFaulted that passes t.Exception.InnerException to _reporting.Report, then return the cancellation immediately. Reporting now happens asynchronously, so the test can't assert right away. It has to check Canceled and not Succeed, confirm ShowLogin ran three times and the action didn't run, and then wait up to 5000 ms for exactly one report whose argument is the same AppError. Other callers that inspect Succeed after offline processing probably need a look.